The VM summary view still compares `Model.VirtualizationSource` against the old `PelbefenSDKEnumerationsRelease1.VirtualizationSource.VMWare` value. The rest of the web console is moving its views off the legacy SDK and helper enums and onto the shared `Pelbefen.Shared` definitions. This view has to follow, so it no longer depends on the old enumeration. The VMware-only parts must keep showing exactly when they do today: the two blocks in the CPU and Storage sections and the extra partial column further down. All other virtualization sources must keep showing nothing there.

At three places the VM summary view decides whether to render VMware-specific markup. The first sits right after the CPU label, the second after the Storage label, and the third wraps the `col-4 d-flex mt-4` column that renders a partial. Each does so by comparing `Model.VirtualizationSource` with `PelbefenSDKEnumerationsRelease1.VirtualizationSource.VMWare`. The neighbouring views are switching to `Pelbefen.Shared` types, for example `VirtualizationType.RedHatVirtualization` in the host summary and `BusinessObjectType` in the CI and report views. Once the old enumeration is gone, this view would stop compiling.

The host summary view already sets the pattern, and I follow it. There, `Model.VirtualizationSource` is compared to an `(int)` cast of a `Pelbefen.Shared.Virtualization.VirtualizationType` member. So I write `(int)Pelbefen.Shared.Virtualization.VirtualizationType.VMWare` at all three sites. That implies the model property is an int, or is becoming one. I still need to check the view model's declared type and its mapping, so the comparison really is int to int. I could instead change the model to carry the shared enum directly. But that reaches further than this view, and the sibling views have chosen the cast.

The main risk is a silent mismatch in values. If `VirtualizationType.VMWare` doesn't have the same numeric value the API stores for VMware sources, the condition goes false. The VMware blocks then disappear with no error. I need to confirm that value against whatever fills `VirtualizationSource`. The `.cshtml` source is what really needs editing, since these generated files follow from it. A test should render the summary twice, once with the VMware source value and once with some other value such as RedHat. It should assert that the CPU, storage and extra-column sections appear only in the VMware case.